The backpack screen cannot load the full "all items" list. Its URL selection checks the postal type twice, so the "base/bag/all" branch is taken for postal requests, and the "base/bag/page" branch is never reached. There is also no backpack type that stands for "all". Other screens still use type names that no longer exist. The "All" tab should fetch every item, the postal tab should fetch postal items, and the cash-voucher tab should keep its own endpoint.

Right now the enum has only EMBACKPACK_POSTAL and EMBACKPACK_CASH. The request builder tests `type == EMBACKPACK_POSTAL` in both the if and the else-if. Postal requests therefore go to "base/bag/all", the else-if is dead code, and everything else falls to the final else. The comments on those branches are wrong as well. Other code still refers to EXCHANGED and EMBACKPACK_ELECTRONICVOLUME, which are not enum members. BackpackItem and BackpackViewController need those references fixed. The controller's "All" button probably also needs a real type to pass.

I'm adding a proper "all items" member at the top of the enum rather than adding another special case for the postal type. The first branch then maps it to "base/bag/all", and postal goes to "base/bag/page". Putting it first shifts the underlying values of the other members, so I still need to check whether anything serializes or casts those values. I'll point BackpackItem's cell setup at the new type and rename the electronic-volume cases to CASH. The unused SimpleJSON import can go. A test should confirm that each of the three types resolves to its own URL, and in particular that postal no longer returns the "all" endpoint.